Tests that need to inspect the live scene while a level is still standing have to hook the log writer by hand: subscribe a probe, filter for the level line, play, then unsubscribe in a finally. This is repetitive and easy to get wrong. Offer one shared way to play a level and inspect it mid-run, and use it in the map-info test.

Right now the only way to look at the world during a run is what the MapInfo test does. It declares a local Probe with the (level, text) shape, returns early unless the text starts with "[level ", adds it to ManualLogSource.Written, calls World.Play(World.Manor) inside a try, and removes it in finally. Every new test that needs a mid-level look would copy that, and forgetting the unsubscribe would leak a handler into later tests.

I'll give World a helper next to Play that takes the level, the optional settings action and a look callback. It wraps the subscribe, play and unsubscribe itself and returns Play's log. The prefix stays a parameter, defaulting to "[level ", so a caller can trigger on another logged line. The callback may fire more than once if several matching lines are logged, so callers should just overwrite what they capture. The MapInfo test then shrinks to the lambda and no longer needs its BepInEx.Logging using. Its asserts stay the same, pinning both the values seen mid-level and the defaults after it ends.